Registering or removing a visitor for a type, or registering a modifier, does not invalidate cached lookups for types derived from it or implementing it. So if a derived type was already resolved, it keeps using the stale visitor or modifier list until ClearVisitors is called, and for modifiers that never happens. Registration and removal should take effect at once for every type the change applies to, so callers never see outdated handlers.

Right now, adding a visitor calls visitorCache.Remove(objectType), and RemoveVisitors does the same. The modifier registration does modifierCache.Remove(objectType). Only the exact type's entry goes away. The cache probably holds, per concrete type, a merged list built from every registered base type and interface. So an entry for a subclass or implementer that was computed earlier still reflects the old registrations. The existing comments even admit this. For modifiers it is worse, because nothing ever clears modifierCache. Clearing the whole cache on every change would work, but it throws away unrelated entries. The traverser cache already handles this by dropping every cached key that objectType is assignable from. I'll mirror that with a small generic static helper that takes the dictionary and the type. It collects the matching keys into a list first, because the keys can't be removed while they are being enumerated, and then removes them. Interfaces are covered because IsAssignableFrom is true for implementers, and the exact type is covered too.

Both caches need the helper, so it has to be generic over the value type. The comments should change to describe the new behaviour. A test should resolve visitors for a derived type, then register a visitor on the base type or an interface, and check that the derived type now picks it up. It should do the same for RemoveVisitors and for modifiers. It should also check that an unrelated cached type is left alone.